Loading a scene today jumps straight to Application.LoadLevel. No loading overlay covers the switch, and any popups open in the outgoing scene are cut off mid-animation when the scene is torn down. The wanted behaviour is a loading overlay that appears as the load begins and stays above both scenes. The old scene's popups should get a chance to close first, for a bounded time. The overlay should then play its own exit animation and disappear once the new scene has started. Scenes with no overlay configured must keep working.

The load coroutine in SceneManager waits out the optional delay and calls Application.LoadLevel. After the new scene's objects have started, it calls scene.Init() on the new scene. Nothing covers the transition. PopupInSceneManager now lives per scene and its popups hang under the scene root, so any popup still open is destroyed abruptly along with the scene.

I'll give SceneManager a public JungleMiniLoader prefab field. If the field is set and no overlay exists yet, the load creates one and marks it DontDestroyOnLoad so it survives the level change. Before loading, if PopupInSceneManager.inst exists and is not clean, I call DespawnAllPopup. Then I poll IsClean once per frame, capped by a FadeOutTime of 1.5 seconds, so a popup that never finishes folding can't block the load. The null check on inst has to sit inside the loop condition as well, because the manager belongs to the scene and may be gone. Once Init has run, I switch the overlay to its Removing state and wait for IsReadyToBeDestroyed. Then I destroy it and clear the reference. Each step guards against the overlay already being destroyed.

Boot setup has to hand SceneManager the overlay prefab. The overlay's Animator needs a controller where IsFinishLoading leads through Removing to Destroy, or the wait would never end. That probably depends on what IsReadyToBeDestroyed checks, so I still need to look at it. Tests should cover three things. A popup open before a load is closed cleanly. The overlay is gone after a load finishes. A load with no prefab behaves as it does now.